The carousel setup in CarouselPromotionsViewController clones the promotional panel for the left and right slots, then fetches a UIPanel component off a result that is already a UIPanel. This redundant lookup clutters the setup code. It should read plainly while the carousel behaves exactly as before.

When the carousel is built, the original initPromotionalPanel stays in the centre, and a left and a right copy are made with the generic GameObject.Instantiate<UIPanel>. That overload already returns the UIPanel component on the new clone. Calling GetComponent<UIPanel>() on it just finds the same component again on the same object. So the extra lookup adds nothing and only hides the fact that the clone is already typed.

I'll drop the GetComponent call in both places and keep the generic Instantiate. The naming, parenting, scaling and SetAnchorPosition calls that follow stay as they are. This keeps the typed result rather than switching to a non-generic Instantiate with a cast. The only difference would arise if the clone had more than one UIPanel, since GetComponent could then return a different one. That is probably not the case here, but it is worth checking on the prefab. No other code needs to change. A quick check is that both copies still land at minPanelPosition and its right-hand counterpart, with the original's name and parent.